A consumer configured with an offset to another consumer can fail while waiting for an element if that other consumer has been released. A released consumer should no longer hold the dependent consumer back. Instead, the waiting consumer should stay blocked until the producer supplies its element.

When a consumer has an OriginalOffsetTo, its wait condition ends once absConsumerIndex reaches ProducerIndex or once the index is no longer more than OriginalOffset behind the other consumer's NextElementToAcquireIndex minus one. The condition looks up otherConsumerThreadInfo once, through GetConsumerThreadInfo, and then reads it inside the lambda. If the other consumer has been released, that lookup probably returns null. The lambda would then throw a null reference when it is evaluated, or the consumer would end up tied to a consumer that no longer exists.

I want to keep the condition as a single expression and add a null guard on the offset clause. With the guard, a missing other consumer simply drops that clause, and only the ProducerIndex check decides when the wait ends. I will also update the comment to say so. It still needs checking whether GetConsumerThreadInfo really returns null for a released consumer, rather than a stale entry. A test should release the referenced consumer, confirm that waiting does not throw, and confirm that the dependent consumer's wait ends only once the producer has advanced to its index.